On devices whose language uses a comma as the decimal separator, for example German or Spanish, products with a fractional quantity step such as "0.5" or "0.25" get the wrong step in the home product view. The step must come out the same on every device, whatever its regional settings. Otherwise quantity plus and minus steps behave wrongly for goods sold by weight.

Both constructors of this home product view model parse product.ProductTypeStep with the plain decimal.TryParse overload, which uses the current thread culture. The step string probably arrives from the backend with a dot separator. Under a comma-decimal culture, "0.5" either fails to parse, so the step falls back to 1.0m, or the dot is read as a group separator and the value becomes 5. Either way the quantity commands step by the wrong amount. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Number, which fixes the separator and keeps the allowances the default overload already gives, such as surrounding whitespace and a sign.

ProductTypeDecimal is parsed with int.TryParse, and a plain integer is unlikely to be affected, so I am leaving it alone. Both constructors need the same change, plus a using for System.Globalization. A test should set CurrentCulture to something like de-DE, then check that "0.5" gives a step of 0.5m and that an empty or invalid string still falls back to 1.0m. Other places that parse prices or quantities may have the same problem and still need a look.